The command that prints a view's title and its controls carries its own hand-written tree walk. Other code needs the same traversal of a page's control tree, so this command should reuse one shared walker instead of duplicating it. The output must stay the same: same controls, same order.

Right now the command seeds a Stack<Control> with oView.Page, pops each control, and prints Describe(oControl) when the control has an ID and is not a UserControl. It then pushes the children in reverse order, which gives a pre-order, depth-first walk that visits siblings in document order. That logic is useful elsewhere, so I am moving it into a static helper, VisualApplet.AllControls, which yields every control under a root. Here I replace the loop with a foreach over that helper and filter it with Where using the same ID and UserControl test.

The helper must keep that exact ordering: the root comes first, then each child's subtree in order. Otherwise the printed listing changes. It also has to include the root itself, because the old loop could print the page if it had an ID. That needs a check when I write the helper. It probably sits in another file. This file needs System.Linq for Where, and it presumably already has it because Cast and Reverse were used. A test should run a small nested tree through the helper and compare the visit order against the old stack walk. It should also confirm that controls inside a UserControl still appear, while the UserControl itself is filtered out.